In the Python panel, keyboard focus does not come back after one of its dialogs closes. This affects the Open, Save As and "Save changes?" dialogs. When there is no window manager, nothing hands the keyboard back to whichever control had it, such as the console or the editor. The user then has to click back into it before typing again. After any of these dialogs closes, the control that was focused before should take keystrokes straight away.

Today the open path calls ofd.ShowDialog() and the Save As path calls sfd.ShowDialog(), and each compares the result inline. The unsaved-changes prompt goes through CaeGlobals.MessageBoxes.ShowWarningQuestionYesNoCancel. None of them does anything about focus once the dialog closes. On a normal desktop the window manager reactivates the form and focus returns, but without one nothing does, so the console or editor sits there without keyboard input. My fix is to keep each dialog result in a local and, before checking it, put focus back. This has to happen on every exit: OK, Cancel, Yes, No. For the "Save changes?" prompt I restore focus before the Cancel check, so that a Cancel gets it back too, while a Yes still goes on into SaveScript, which can show the Save As dialog and restore again on its own.

To find the control to focus, I walk the ActiveControl chain down from the panel through nested ContainerControls and call Focus on the deepest one. The console and editor probably wrap an inner FastColoredTextBox, so focusing only the panel or the wrapper would miss the real target. If ActiveControl is null, the loop stops and focuses the panel itself. The test drives Ctrl+Shift+S, Ctrl+O and Ctrl+N from the console, answers the dialogs with a timer, and asserts that the console is still focused after each one. It also checks that the file was saved and that the editor text survives a cancelled New.